The text renderer's element-normalization switch dispatches on bare integers (35, 36, 37, 38, 39, 49). A reader has to remember which number means text, field, line, box, subreport or crosstab. A wrong literal would compile silently and be very hard to spot. The branches should name the element kinds they handle, matching how other renderers read, and behavior must stay exactly the same.

Right now the loop fetches each element with section.getReportElement and switches on getType(). The branches are written as numeric literals. 35 casts to Text and resets rotation. 39 resets rotation and top line style on a subreport. 36 normalizes line spacing and font formulas on a FieldElement. 37 and 38 snap an AbstractLineElement's Y2 to the line grid and compute spansSections. 49 handles a CrossTab's description section. Nothing names these numbers.

Element already exposes named type constants: TEXT, FIELD, LINE, BOX, SUBREPORT, CROSSTAB. The renderer base, the doc controllers and the line handling are switching to those same names for the same values. So I reference Element.TEXT and the others here rather than adding local constants or a private enum. A second set of names could drift from the shared one. I keep it a pure substitution: same case groupings, the 37/38 fall-through kept together, no reordering, no new default.

The constants are probably compile-time constants, since they have to be to serve as case labels. I should still check their values match 35, 36, 37, 38, 39 and 49 exactly. An existing rendering test of a text report containing text, field, line, box, subreport and crosstab elements should give identical output before and after.